The count boxes for LpL and the LpP box (bound to LpR) are registered with the dialog's unit manager without a unit type, while the neighbouring height boxes state theirs. They should be explicitly declared as plain numbers, so they are never treated as a measured quantity.

In the dialog setup, every length field such as HTD, HTL and HTR goes to ThisExtension.DFM.AddUnitObject with EUnitType.Length. The two count fields, rexEditBox_LpL bound to "LpL" and rexEditBox_LpP bound to "LpR", use the two-argument overload, so their unit type comes from whatever default that overload applies. I can't confirm that default from here and still need to check it. If it isn't a plain number type, a count could end up converted or shown with a unit. Even if it is, the intent is left implicit. The comment just below calls LpL and LpR counts with a minimum of 1, so they are unitless.

The simplest fix is to call the same three-argument overload the length fields use and pass EUnitType.Number, rather than adding special handling elsewhere. The SetBaseMinValue calls for the counts should be left untouched. A test should check that both boxes show and store integers with no unit conversion when the display units change, and that the minimum of 1 still holds.